The Alias command advertises and guards a "%" alias form that takes arguments (%1..%8 and %*), but this form is being dropped. The help text and the name-collision check should stop mentioning it, so users are no longer told about a form the command will not handle, while the "^" and "&" forms and plain aliases keep working as before.

The alias command currently prints help for four kinds of alias: plain text, "^" for start of line only, "&" for aliasing a command, and "%" for start-of-line aliases taking %1..%8 and %*. When a user defines an alias it refuses names that collide with "&alias", and it also refuses names that collide with "%alias". With the "%" form going away, the help line and that guard are leftovers. Keeping them would advertise a feature that no longer exists and would block alias names for no reason.

I will delete the "%" help line and the "%alias" check. The "&alias" check and the loop over sessiondata.user.aliases stay as they are. The code that expands "%" aliases and substitutes arguments is probably somewhere else, so I still need to find it and remove it too, and decide what happens to "%" aliases users have already saved. A test should check that the help no longer mentions "%", that a name "%alias" would have rejected is now accepted, and that names colliding with "&alias" are still rejected.